Device error responses are tagged with their own device-type enum in Melvitia.Exceptions, separate from the shared device-type enum in Melvitia.Types. The protocols and their error reporting should use the shared type, so that an error's device type can be compared with the device types used elsewhere.

The ULogger protocol class overrides DevTypeForDevErrorResponse and returns DeviceErrorResponseCodeDevTypeEnum.ULogger. It imports Melvitia.Exceptions only to reach that enum. The base class declares the property abstract and passes its value to DevCommException.CreateErrorResponse when a response is an error. Having two parallel enums means the mapping between them has to be kept by hand. I am switching the base property to Melvitia.Types.DevType, so this override has to change type too, and it now returns DevType.ULogger. The import moves to Melvitia.Types.

Every other override and direct caller has to move at the same time. That covers Multilogger, LoraSensor, SgxSensor (including its SgxSensorMst throw), WebSensor2 and RSLogger. The old enum is trimmed, and I should check that nothing still uses the removed members. I still need to confirm that CreateErrorResponse and DeviceErrorResponseCodeDevType now take DevType, and that DevType really has ULogger and the other members. The communication test should assert DevType.Multilogger on the exception.